The shake effect tracks its state and reads its mode with bare numbers: 0 and 1 for the step, and 1, 2 and 4 as bits of the mode passed to start(). Readers have to guess what each number means, and a caller building a mode value must know the bit layout by heart. I want the class to use the same named values as its mode and step definitions everywhere, with no change in how shaking behaves.

Today control() returns early unless _shakeStep is 1. start() sets it to 1, and stop() sets it back to 0 and zeroes every layer's x and y. The mode is a bit set. Bit 1 makes the update write the offset into sprite.x, bit 2 writes it into sprite.y, and bit 4 makes _shakeCount wrap to 0 once it reaches _shakeCountMax, so the shake repeats. start() stops at once when neither of the low two bits is set, which the existing comment explains only in words. I am replacing each literal with its named constant: SHAKE_PROCESS and SHAKE_NONE for the step, and SHAKEMODE_X, SHAKEMODE_Y and SHAKEMODE_LOOP for the bits. The start() check becomes SHAKEMODE_X | SHAKEMODE_Y rather than a separate combined constant, so the test reads exactly like the comment. The same cleanup is happening for the phase values in Raster and similar code. I still need to check that these constants exist in the class with the values 0 and 1, and 1, 2 and 4. If they do not, I declare them with exactly those values.

The risk is purely a value mismatch, since the logic does not change at all. A test should pin down the current behaviour. A mode with only the loop bit stops immediately and leaves the layers at 0. X-only moves x and never y. With the loop bit set, the count wraps instead of finishing. stop() always resets both axes.